The M10 success test for the network environment swaps the decryptor's process-wide key for a random one while it runs and puts it back afterwards. Every test in the class has to run one at a time because of this, and any other test that decrypts at the same moment would see the wrong key. The test should leave the decryptor's key untouched so these tests can run in parallel.

Right now the success test reads NetworkEnvironmentDecryptor's static Key field through reflection, clones it, and copies random bytes over it. It then encrypts a temporary environment file with those bytes and restores the clone in the finally block. Because the array is shared by the whole process, the class carries [Collection("NetworkEnvironmentDecryptor")] to keep its tests from running together. That only guards tests inside that collection. Any other test that decrypts while this one holds the random key would fail in ways that are hard to explain. The test does not need its own key, though. It only needs a file that decrypts with whatever key the decryptor uses. So I can read the key as it is and encrypt the fixture with it, and never write to it.

With that change the clone, the random overwrite and the restore in finally all go away. Finally keeps only the folder cleanup. The collection attribute and its comment go too, and the test's comment should say the key is read and never changed. What the test checks stays the same: the environment, IdP host and endpoint, the device id, the thumbprint with spaces dropped, and the ReadException for a bad fingerprint. I should probably also check whether anything else still refers to that collection name.